The database connection helpers keep the configured "bancoDados" folder in a variable called path2. The name says nothing about what it holds, and it sits right next to the real file path. It should read clearly as the folder, matching the Portuguese naming used elsewhere, so the code is easier to follow.

Right now GetConn and GetConnAsync both read the "bancoDados" setting into path2. They then combine it with "Dados.db3" to get path. Having path2 beside path suggests two kinds of file path, when one is really the folder holding the database. I'll rename it to pasta in both methods so the two stay consistent. The comment already says the file always sits in the configured folder, and the new name matches that. I am keeping the combine call, the file name and the SQLiteConnectionString construction unchanged, so behaviour is identical.

This fits a wider tidy-up of unclear names. In MainWindow, for example, the misspelled SincCmposicao and its call sites need to change together, or the build breaks. The rename here is local to each method, so there is nothing else to update. A test would only need to confirm the connection still opens at the same combined path.